Reconciling repayment records (ELL_Visszafizetendo) with the payment items (PugyPenzugy) of an admission (FelvetelID) goes wrong in two ways. When one payment item's repayment total comes to empty or zero, every payment item of the admission is reset to unpaid, not just that one. When break months (dtSzunet) no longer have a matching period, their stale repayment rows are never removed, and the follow-up reset of unpaid flags fails outright. Obsolete repayments should be cleaned up for exactly the months and items involved, so payment statuses stay correct.

In the per-item loop, when the summed `ossz` for a payment item is "" or "0", the code deletes that item's ELL_Visszafizetendo rows by PugyID. It then runs `UPDATE PugyPenzugy SET Fizetve='N' WHERE FelvetelID=...`. That statement covers every payment item of the admission, so one empty item resets the others as well. The fix is to add `AND PugyID=` with the same `dt_Temp2.Rows[0]["PugyID"]` value the DELETE already uses. This scopes the update to the item being processed, and the other items keep whatever status the rest of the loop gives them.

The cleanup block after the loop is meant to find rows of `dtSzunet` whose EV/HO has no period in `dtable` with the same Kezdete year and month. It uses `Join` and then filters on `a.rest == null`. `Join` is an inner join, so `rest` is never null and `res` is always empty. Nothing gets deleted. I could turn it into a `GroupJoin` with `DefaultIfEmpty`, but a plain `Where(items => !dtable.Any(...))` that compares year and month says "no matching period" directly. It also avoids the `CopyToDataTable` call. The guard already makes sure `dtable` is non-null and non-empty, so `Any` is fine there. Each call to `Any` walks `dtable` again, but these collections are probably small.

Two SQL strings need fixing too. The per-month delete filters on `YEAR(Kezdete)` and `MONTH(Kezdete)`. The months come from `dtSzunet`'s EV/HO, so I want to filter on the table's `EV` and `Honap` columns. I still need to confirm that ELL_Visszafizetendo has those columns and that they hold the same values as the break months. The later statement `UPDATE PugyPenzugy Fizetve='N' ...` has no `SET`, so it fails as soon as the cleanup finally runs. It needs `SET`. Its `NOT IN` subquery over PugyID is fine as long as ELL_Visszafizetendo.PugyID is never NULL. A NULL there would make `NOT IN` match nothing, and that is worth checking.

A test should set up an admission with two payment items where only one has a zero total. It should check that only that item becomes Fizetve='N'. A second test should include a break month with no period in `dtable` and confirm its repayment row is deleted. A matching month should keep its row, and the items left with no repayment rows should be reset to unpaid with no SQL error.